The test session's reset to a fresh process leaves the previous run's localizer in place, so the next start does not behave like a real launch. A restarted program should begin with no localizer, and AppView should set one up with the culture from its settings. Otherwise tests may pass on stale localization.

When the signed-in session is torn down and rebuilt, the reset quits EngineLoop, calls ResetAsNewProcess, clears AppModel's main thread field through reflection, and points BuildSettings.AuthServers at the test auth server. It never touches Localizer, which is probably static. That means the localizer from the earlier session carries over, with whatever culture it had. A real new process would have no localizer until AppView creates one from the settings' culture. The new report form tests, and anything else that shows localized text, would then read strings from a localizer the program never built on this start.

The fix is to call Localizer.Init(null) right next to the main thread reset, with a comment explaining why. I am not making a new localizer with a fixed culture, because then the test would skip the step where AppView reads the culture, and that step is part of what a fresh start should exercise. I still need to check that Init(null) is allowed and that nothing reads Localizer between this reset and the point where AppView initialises it. A test should confirm that after a restart the localizer's culture comes from the settings.